In frmCashDetail, the save and lookup code still points at two controls by names the form no longer uses: the count text box is referred to as txtItemCount and the detail grid as DetailGrid. Because of this the form's code does not line up with its controls. The count cannot be read into the statements that record the closing figures. The grid rows cannot be matched, deleted, re-inserted or updated. The save routine should use the form's actual count box and detail grid, so that saving a cash detail works again. Nothing else about its behaviour should change.

This part of frmCashDetail builds the statements that record a cash detail. It fills a parts array in two places. Each time, one slot holds a value taken from the count text box through Holder045, Holder48 and SelfHolder007, and another holds the closing cash from txtClosingCash. Further down it reads records from DatabaseModule.Reader and scans the detail grid row by row, stopping at the first row whose cell matches the record's id. It then runs a statement keyed on _savedId. After that it loops over every grid row to build an insert from seven cells. A final loop writes back, per row, one cell minus the difference of two others, keyed on a fourth cell.

The problem is that all of this refers to txtItemCount and DetailGrid. The form's count box is txtCount and its detail grid is grdDetails. Every reference in this routine goes to a name the form does not resolve. So the routine cannot read the count and cannot walk the grid. The fault is in the names only. The SQL text, the StringTable2 lookups and the ResourceReader offsets are correct as they stand.

I will rename the references here rather than rename the controls back. The form's control declarations are the authority on what the controls are called. Renaming them would mean touching designer code and every other handler that already uses the current names. A forwarding property with the old name would also work, but it would hide the mismatch and leave two names for one control. The simplest fix is to substitute txtCount for txtItemCount in both parts arrays, and grdDetails for DetailGrid in the match loop, the insert loop and the update loop. That covers every KestrelHolder.GetLimit bound and every Holder41 row lookup.

Edge cases come out unchanged because only the control identity moves. Each loop still runs from its stored start value to the grid's limit minus a stored offset, with a stored step. The match loop still exits on the first hit, so later duplicate ids are not looked at. The update still subtracts the difference of the two inner cells from the outer one in the same order. An empty grid behaves however it did before, since the bounds expressions are untouched apart from the grid argument.

Other partial files of frmCashDetail carry the same stale DetailGrid and txtItemCount references, and they need fixing too. They do not all point at the same new name. PrintCashDetail2 uses grdDetail and txtCount. The item lookup uses dgvDetail. The bank or cash toggle uses dgItem. I will not assume those name the same control as grdDetails. Whether each one resolves to a real control on the form still needs a look, and so does the doc comment that mentions the grid. Any other file still using the old names needs a search before this builds.

A test should first confirm that the project compiles with no unresolved control names in this class. Then, with a few grid rows and a value in txtCount, it should check that saving produces the same statements as before. The count text should land in both parts arrays. There should be one insert per grid row carrying those row's cells, and one update per row with the computed difference and the keyed cell. The duplicate-match scan should also report a found row when the reader's id equals a grid cell.